Cashiers who lack the device-settings permission cannot turn automatic receipt printing on or off at the till; they get a "no permission" error. The switch should work for any signed-in user, on master and slave terminals alike, because it is an everyday per-terminal choice.

Today SetPrintReceipt first checks _session.HasPermission("BACK_SETTING_DEVICE"). Without that permission it shows "无权修改小票打印设置，请联系店长" and returns false before saving anything. The comment says this mirrors the server's print-config route, because a slave terminal does not go through that route. So the toggle is tied to a back-office permission that ordinary cashiers do not hold. I will drop the client-side check entirely rather than give the toggle its own permission code. The value it writes is only "1" or "0", and GetPrintReceipt reads it back from the local print_auto config. The summary comment must then say the method returns false only when saving fails.

Because the client rule mirrored the server route, that route probably has to stop requiring the permission as well. Otherwise a master terminal would still be refused, and that still needs a look. A test should have a user without BACK_SETTING_DEVICE toggle the setting on both the slave and master paths, and check that the stored value flips. It should also check that a real save failure still returns false with an error.